GetCurrentModeFromAPOEndpoint reads the current APO operating mode only when the registry stores it as binary. When a mode is stored as a plain string value, it fails instead of returning the mode. It should return the string as-is, so endpoints that store text still report their current mode.

Right now GetCurrentModeFromAPOEndpoint opens the APO key, reads the value, and if it is non-null and non-empty it casts it with "as byte[]" and hands the result to Encoding.UTF8.GetString. When the value is a REG_SZ string, the cast yields null, and GetString is called with a null array, which probably throws. So any endpoint whose mode was written as text breaks the lookup. I keep the existing byte path untouched and fall back to obj.ToString() only when the cast yields null. That way binary modes decode exactly as before, and string modes come back unchanged. The summary comment also needs to say that string values are returned as-is. The empty or missing case still returns "".

For the test, the existing {a1} endpoint already covers the binary path. I'll write NorrelixApoCurrOpMode on the {b2} APO key as a string and assert that GetCurrentModeFromAPOEndpoint returns that exact text. That pins the string branch next to the binary one.